The feedback button component has naming that makes it harder to read than it needs to be. The injected application state is called `Appstate` with a lowercase "s", where other components in the web project call it `AppState`. `SubmitForm` copies the form's email and feedback text into local variables that are used only once. The file-selection handler names its file `imgFile`, though any file can be attached, and names its single byte array `buffers`. I want consistent, accurate names and the useless locals gone, with no change in behaviour, so the component reads like its neighbours.

Today `SubmitForm` reads `_feedback.GebruikersEmail` and `_feedback.FeedbackInhoud` into `email` and `typedFeedback`. It then builds a `Feedback` from those, together with `Appstate.CurrentPageTitle`, the fixed type string "FeedbackDTO" and `EntityId`. It sends that through `FeedbackService.SendFeedback` with `Appstate.CurrentPatient.Insz`, and the returned flag picks which toast appears. `OnFileSelection` allocates a byte array sized to the file, then reads the stream, opened with the `MaxFileSizeBuffer` configuration limit, into it. On an `IOException` it returns early. Otherwise it stores the file's name and bytes on `_feedback`.

None of this is wrong in behaviour. The problem is naming. `Appstate` differs from the `AppState` spelling that other pages, such as the observation page, use for the same service. `imgFile` suggests only images are accepted, but nothing in the handler checks the type. `buffers` is one array, not several. The two locals in `SubmitForm` add nothing because each is read exactly once. Assigning the form fields straight into the object initializer keeps the values and the order of evaluation the same.

Renaming the injected property is safe because `[Inject]` resolves by the property's type, not by its name. The one thing that still needs a look is the component's markup file. If it refers to `Appstate`, it has to be updated as well, or the build breaks. I'll search for every use in both parts of the partial class. The same kind of cleanup, fixing misspelled injected service names and method names, is happening in other pages at the same time, so this fits that wider pass.

Since behaviour must not change, a test should check a few things. Submitting sends feedback with the page title from the app state and the patient's INSZ. The success and failure flags still pick the matching toasts. Selecting a file still stores its name and exact bytes on the form model. A file larger than the configured limit still takes the early-return path.